When an automatic save fails during acquisition, the remaining spectra already read in that batch are dropped, and the wait cursor can stay up behind the error message. The spectra should all be kept, the error shown once, auto-saving turned off for the run, and acquisition continue normally. Separately, asking for the current wavelengths when the device has none should return nothing, not crash.

In the readout timer handler, the catch around the auto-save clears insideReadoutTimer, sets autoSaveNextTime to DateTime.MaxValue, shows a message box and returns. Because this is inside the per-spectrum loop, the return drops every later spectrum of the batch, and the handler never reaches its own reset at the end. I keep the MaxValue assignment so no more auto-saves are attempted. I replace the return with continue, so the loop goes on and the end-of-handler reset clears insideReadoutTimer, which means the catch no longer clears it. Using continue also skips the auto-save timestamp increment for this spectrum, which is right because that value is now MaxValue. Later spectra probably never meet the save condition again, but I should check that comparison. A wait cursor is probably set before the save, so I reset Cursor.Current before the dialog. While the modal message box is open the flag stays true, which keeps reentrant ticks out.

The wavelength getter clones deviceWavelengths_nm without a null check and then, for a unit other than nm, calls ConvertTo. With null-conditional calls it returns null when there are no device wavelengths. Callers still need a look to see whether they handle null. Tests should cover a failed save partway through a batch: every spectrum is added, one message appears, the flag is cleared afterwards, and no further saves happen. Another test should check a non-nm unit with no device wavelengths.